Settings such as ComPort, Baud and DataBits that are set on the task after it is constructed are ignored when it starts. The port stays on the defaults until the read loop happens to reopen it. Starting the task should use the configured port settings. Separately, a repeated 0x07 bottle-empty signal is reported again instead of being suppressed like 0x04 to 0x06.

The constructor calls serialopen() with the default settings. The documentation says that ComPort, Baud and DataBits set later only take effect when the read loop reopens a closed port. So a caller who configures the task and then calls Open() gets the wrong port. I want Open() to call serialopen() itself, after the home image is loaded and before _continue is set and the thread starts, so the current properties are used. I am keeping the constructor's call rather than removing it, because other callers may probably depend on the port existing right after construction. serialopen() still needs a look to confirm it closes or replaces an already open port cleanly when it is called a second time. The tests construct, configure, start, Close() and start again on the same COM3, so reopening has to work.

In the status switch, 0x04 to 0x07 all mean bottle empty. The suppression check, however, only tests whether pstatusByte is 0x04, 0x05 or 0x06. A second 0x07 therefore reports again. I will add 0x07 to the condition and fix the comment. A test should show that a repeated 0x07 is raised once.